The download dialog's warnings come out backwards. When no account is selected, "警告" appears as the message body and the actual instruction ("请选择需要下载的账户！" and the longer hint about clicking the blank area after an account) appears as the title. Users should see the instruction in the body and "警告" as the caption.

In the download flow, two guards check whether ReturnData.PlanIDs is null or has Count == 0. Both call MessageDialog.Show with the caption first and the message text second. Probably MessageDialog.Show expects the message first and the caption second, the same as MessageBox.Show. The same swapped order shows up at other call sites: the add-operation plan check, the restore confirmation in EditPanel, and the upload cancel prompt. That points to a wrong convention across callers rather than a mistake in this one file. I'll put the arguments in message-then-caption order at each call. I won't change the signature of MessageDialog.Show, because callers that already pass arguments correctly would then break.

The button arguments and the early return stay the same. Other callers I haven't checked still need a look for the same inversion. A test should confirm that with an empty PlanIDs, the dialog body holds the instruction and the title is "警告", in both branches.